The SFTP client misbehaves in several upload and download paths. Uploading a file over an existing, larger remote file leaves stale trailing bytes, and downloads do the same to local files. Uploading to an absolute remote path such as "/data/abs/small.bin" fails to create the missing folders. Reconnecting leaks the previous client, and a bad port aborts Connect instead of returning false. Some error paths leave streams open or carry on after a failure. Overwrites should replace content exactly, absolute paths should work, and failures should clean up and report false.

In Connect, the SftpClient is built before the try block, so an invalid port string makes Int32.Parse throw out of Connect rather than being logged and turned into false. Every call also assigns a new client over the old one without disposing it. I'll dispose any existing client first, build the new one inside the try, and on failure dispose whatever was created before setting the field to null. A using block doesn't fit, because the client has to stay alive after Connect returns.

The overwrite bug has one cause on both sides. The remote file is touched with sftpClient.Open(remoteFileName, FileMode.OpenOrCreate) and the local file with File.Open(localFileName, FileMode.OpenOrCreate), then each is closed right away. OpenOrCreate doesn't truncate, so when the new content is shorter, the old tail stays in place. Switching both to FileMode.Create truncates. Deleting first would also work, but it's an extra round trip and a second failure point. The later appends and writes are probably positioned from the start, but I'll check that they don't depend on the old length.

For folder creation, the check uses remoteFileName.IndexOf("/") > 0. For a path that begins with "/", the first slash is at index 0, so the condition fails and no directory is made. LastIndexOf finds the separator before the file name, which is what matters here. The separator choice inside needs the same change to stay consistent. A bare name like "file.bin" still skips the block. I still need to check that the code splitting out and creating each directory copes with the empty leading segment of an absolute path.

The upload's InvalidOperationException handler only logs and then falls past the catch, so the method goes on as if nothing happened. It should close rfs, afs and fs when they're non-null and return false, like a failure should. In the transfer routine, bt is sized to the source file's length, and something probably reads or indexes a few bytes of it, so an empty or tiny file may overrun. I'll give it at least 3 elements and check what actually needs those bytes. Further down, remoteFileStream is never closed after its loop on the success path, so I'll close it there. Separately, the log file name gets zero-padded month and day, so names sort and don't collide.

The tests should pin several things down. After a large upload, uploading a small file to the same remote path should leave exactly the small bytes, and the download test needs the same check. An upload to "/data/abs/small.bin" should create the folder and succeed. The missing-local-file case should still return false and report "Could not find file".